The web service's Inserir_Documento_Catalogo accepts an identifCliente argument but ignores it. Every uploaded document is filed under the client of the server's licence. When a calling program names a client, the document should be stored under that client. When it passes nothing, the licence's client should still apply.

Right now the web method passes the call straight through to Catalogo(usuario, sistema).Inserir_Documento_Catalogo and drops identifCliente. Inside Catalogo_Documentos, the file goes to disk through wsArquivo.ArquivoParaDisco with DadosLicenca.IdentifCliente fixed as the client. So a caller that sends "cliente1" gets the file stored under the licence's client, and nobody can find it where they expect it. I could add an identifCliente parameter to Inserir_Documento_Catalogo itself. That would touch every other caller of the method, though. Instead I'm giving Catalogo_Documentos an IdentifCliente property. The web method fills it in, and the disk write uses it whenever it isn't null, empty, or whitespace, falling back to the licence otherwise. Existing web-session callers never set the property, so they keep their current behaviour.

The tests that look up the stored file need their expected key changed from Chave(null, …) to Chave("cliente1", …). A good test also covers a blank identifCliente and checks that the licence's client is used in that case.